The comments on two tests in the web test suite begin with the labels "S3:" and "A1:". Readers cannot tell what they mean, and "A1" is easily taken for the well name "A1" in the filter. The comments should simply describe what each test checks.

The comment on NewArchiveJobOfAScannedVesselRunsItsDatabaseCopyTask starts with "S3:". The comment on ArchiveOfOneWellCopiesThatWellsFiles starts with "A1:". Nothing in these comments explains either label. They probably refer to some scenario list kept elsewhere. The second one is especially confusing, because the same comment also mentions the well filter "A1-*". "A1" therefore reads as either a scenario id or a well, and a reader can't tell which. I'll drop both prefixes and capitalise the sentences that remain. The descriptive text stays as it is. I'm not renaming the tests or adding a legend, because the test names already say what each test does.

This is a comment-only edit, so test behaviour and the assertions such as the Succeeded status check stay the same. There is nothing new to test. Other test files that changed alongside this one may use the same kind of prefix, and it's worth checking them so the style stays consistent.